When a Navigation Sensor Hub or Ethernet Serial Hub is added to the communications factory, AddController returns false even though the hub is registered and usable. Loading saved hubs back from XML also reports failure when it works. Callers cannot tell a real failure from success. Both calls should return true whenever the hub is actually added or loaded.

In AddController, the NSH and EthernetSerialHub branches create the navigation controller, subscribe to property changes, add it to m_CommunicationControllers and set m_TimeProvider.HaveNshOrEsh. None of them sets bSuccess, so the method returns false for a hub that works. Load has the same gap: after adding each loaded hub and setting HaveNshOrEsh, it never sets bloadOk. I will set the flag right at the point where the controller has been added. I will not start it at true, because that would hide the paths where nothing is created. It would also hide the catch in Load that logs an exception and moves on to the next item, and that path should still report false.

The tests need to pin this down in three places. The OutputControl.Initialize sequence should assert true from the NSH add. The save/load round trip should assert true from Load. That round trip test currently adds an NSH, and I will switch it to ControllerType.EthernetSerialHub so the second hub branch gets a return-value check too. The test still reads root["NSHs"] and casts the result to NavigationSensorHub, which probably means ESH hubs are saved under the same section. I need to confirm that before relying on it.